In the boss attack code, the bullet-spawning switch stores each newly added bullet component in a local named just `b`, repeated in every case (player and enemy normal bullets, red, blue and green magic bullets, normal missiles). The one-letter name tells a reader nothing and makes the spawn code harder to scan and search. I want these locals to have a clear, descriptive name used the same way in every case, with no change to what gets spawned, how it is initialised, parented or pooled, or what sound plays.

Today each case of the attack-type switch that creates a bullet follows one pattern. It instantiates a prefab from `am` (for example `prefab_bullet_magic` or `prefab_normal_missile_enemy`) and, for the magic bullets and missiles, parents it under `am.attack_object.transform`. It then adds a type-specific component such as `BossRedBullet`, `BossNormalMissile` or `BossPlayerNormalBullet` and calls `Init` on it. In every case the reference to that component is held in a local called `b`. The type changes from case to case but the name never does, and each use is only one or two lines away from the declaration.

A single letter is easy to confuse with other short names and almost impossible to search for. It also hides the fact that this is the script component, not the `GameObject` held in `bullet`. That difference matters here, because the file deals with both: `bullet` is the object, and the local is what gets initialised. I will use a name that says what the local holds, the component script of the bullet, and use it in every case so the cases read the same.

I could have given each case its own name built from its type, such as `redBullet` or `missile`. That adds variety without adding meaning, and it breaks the parallel structure, which is what makes these cases easy to compare. One shared name does the job. It also fits how the scopes already work: each case body, and the if/else branches inside the normal-bullet case, are separate blocks, so declaring the same name in each one is legal C#, just as `b` is now.

The main risk is shadowing or a clash with a field or local that has the same new name in an enclosing scope. C# rejects a local that conflicts with one in an outer block, so I need to check the rest of the method for an existing local with that name. The comment under the player bullet about registering in the pool only when the bullet is not already there refers to `bullet`, the object, not the component, so that logic is unaffected. I also need to check whether any later code in those blocks still uses `b`. If it does, it needs the new name as well, or the build will tell me.

This is a pure rename with no behavioural change. There is nothing new to test beyond compiling and confirming that firing each bullet type still spawns, initialises and plays its sound as before. Any existing play-mode checks of boss attacks should pass unchanged.